The order card has two problems. When the card is disposed, the burst effect graph stays on the education root and is never cleaned up. And when a multiplied order fails because resources are short, the tip asks for only the single-order amount. That tip should show the amount the player actually lacks.

On disposal the card already disposes `_dateTimeFormatter`, removes the `UpdateTime` timer and unregisters its notifications. It never touches `_eft253graph`. That graph is parented to the education root, not to the card, so disposing the card does not take it down with the card's own children. It probably lingers after the card is gone. I'll dispose it in the same teardown block, with a comment saying why. I still need to check whether `_eft253graph` can be null at that point, for example if the card is disposed before the graph is created.

In the error branch after the resource check, `GetOreTipsWinsow` is built with `_orderData.Request`. The check that failed was on `MultiplyRequest`, so with a multiplier above one the tip shows less than the real shortfall. I'll pass `MultiplyRequest` instead. A test should pin down two things: a failed multiplied order shows the multiplied amounts, and disposing the card removes the graph from the root.